The battle list frame has three tabs: the battle list, the top ranking list and the arena shop. Switching tabs refreshes that tab's content, but the views of the other tabs stay visible, so the panels overlap or show stale content. Only the view of the tab being drawn should be visible, with the other two hidden.

Right now ClearBattleList, ClearTopList and ClearShopList each destroy the child objects tracked in Objs, TopObjs or shopObjs and clear that dictionary. Nothing in them touches visibility. These clear methods are probably the common entry point before each tab's list is redrawn, so that is where I can decide which view is shown. I'll add one helper that takes the grid being drawn. It walks Grid, TopGrid and GridBattleShop.gameObject and calls SetActive on each grid's parent, true only for the matching one. I activate the parent and not the grid itself because each grid sits inside its own view container, which probably also holds the scroll area. I still need to confirm that hierarchy in the prefab.

The call has to come first in each clear method, before the early return on an empty dictionary. Otherwise the very first draw of a tab would skip it and leave the previous view up. A test should switch through all three tabs, including when they start empty, and check that exactly one parent is active each time.